On the sign-up and OTP screens, when a request fails (usually because the connection dropped), nothing tells the user. The loading spinner keeps turning and the form stays blocked, so the page looks frozen. A failure should stop the spinner, give the form back, and tell the user to check their internet connection.

Three async handlers on this page share the same shape. One handles sign-up and two handle the OTP steps. Each one sets lblLoading running and makes its panel (slSignUp or slOTP) input-transparent, then does its work. It clears both only at the end of the try block, and its catch (Exception) is empty. Any exception skips that cleanup and is swallowed, so the spinner never stops and the panel never takes taps again. The only way out is to leave the page.

In each catch I will stop lblLoading and set the same panel's InputTransparent back to false, then await a DisplayAlert that asks the user to check their connection. This matches how other screens in the app now report failures instead of hiding them. A finally block would reset the UI in one place, but the alert only belongs on the error path. Each catch has to reset its own panel, slSignUp or slOTP. A test should make the request throw and check three things: the spinner stops, the panel accepts input again, and the alert appears.